Language parsers have no common way to read a single expression out of tokens a caller already holds, and no common way to turn a keyword type name such as C#'s "int" into its full name ("System.Int32"). Code that works across languages therefore has to know each parser's specifics. The base parser should offer both. A language without expression support should return nothing rather than fail, and any expression it does read should carry ranges that match the original source.

The base parser currently keeps only the context element and region context. It exposes Parse and SupportsFileExtension and has no expression hook at all. I want a virtual ParseExpression over a TokenQueueBase, a virtual GetFullTypeName that returns the simple name by default, and a lazily created ExpressionParser property backed by a virtual CreateExpressionParser that returns null. I'm not making these abstract, because some languages read no expressions apart and should not have to stub anything. A language that can do better overrides the method; the C# 3.0 parser, for example, builds its token reader straight from the queue and drops trivia. I still need to check where the C# keyword-to-full-name mapping gets implemented.

For the default ParseExpression I rebuild source text from the dequeued tokens and hand it to the expression parser through a SourceStringReader that starts at the first token's line and column. That way the resulting ranges are in file coordinates. I track line and column as I go. Each line crossed to reach a token's Line appends "\r\n" and resets the column to 1. Spaces fill the gap only when the token's Column is greater than the current column. After each token I move to its EndLine and EndColumn. The method returns null when the queue is null or empty or when there is no expression parser. In those cases it leaves the queue untouched; otherwise it empties it. One small cost: if CreateExpressionParser returns null, the lazy property calls it again on every access. That is harmless.

Tests should cover several things. A multi-line token queue should yield an expression whose ranges match the tokens' original positions, and the queue should end up empty. A null queue, an empty queue, or a language without an expression parser should each return null. GetFullTypeName should pass names through unchanged by default. The expression parser should be created only once when the factory returns one.